When a file is downloaded in timed chunks, the status display updates only its progress bar; the percent completed, estimated time left and transfer rate labels stay stale. Each finished chunk should refresh these figures too, the way chunked downloads elsewhere already show them.

After each chunk arrives, the code stops the timer with the chunk size in KB, adds that size to the file's running total through AddToTotalFilesKB, and then runs only oDUpdateProgressBar on the threaded UI. m_oDownloadInfo probably computes PercentCompleted, EstTimeLeft and CurrentAvgTransferRate from those same figures, but nothing ever pushes them to the labels during this path. So the bar moves while the text stays behind.

I'll post three more delegates right after the progress bar update, marshalled through RunDelegateOnThreadedUI the same way: oDSetPercentCompleted with the percent as a string, oDSetEstTimeLeft with EstTimeLeft, and oDSetTransferRate with the average rate formatted "f2". This reuses existing delegates rather than adding a combined one. A test should run a single-chunk update and check that lblPctCompleted reads "90", which is the nine-tenths share that clsDownloadInfo assigns to chunks. The existing PK test, which checks that the PK's own download ends with no time left, should still pass.